Several runtime functions in the VulcanRTFuncs code use local variable and parameter names that carry no meaning, such as exception2, e2, c1, c2, c2offset and PCount2. Examples are the error handler in the _DBCREATE path, the string prefix comparison and FindPatternOffset. Anyone reading or debugging these routines has to work out what each variable holds. Rename them to descriptive names that follow the project's prefix conventions (o for objects, n for numbers, c for strings). Behaviour must stay exactly the same; this is a readability cleanup only.

In the _DBCREATE failure handling, the caught error is wrapped into a __Usual called exception2. The code then closes the area if one is in use, stamps FuncSym as "_DBCREATE" and passes the value to cbErrorBlock. The value is the error object handed to the handler, so oError describes it better. In the string comparison, e2 holds r.Length. It is checked against zero and against l.Length, then used as the count for an ordinal Compare, so nRightLen fits. In FindPatternOffset, c1 is the pattern being searched for, c2 is the string being searched and c2offset is the start position in c2. PCount2 is the number of candidate start positions, uiLen - c1.Length + 1 clamped at zero, and it is decremented once per iteration. I'll use cSearch, cTarget, nTargetOffset and nTries, matching the cSearch/cTarget naming that RAtLine and MBAtLine2 already use.

I'm doing plain renames rather than touching the logic, even though the loop with an explicit break and manual counter could be written as a for loop. Restructuring would risk changing edge cases: the empty-string early return of 0, the clamp to zero when the pattern is longer than uiLen, and the uint decrement. A pure rename keeps every comparison and bound identical. I'll keep the comment explaining why Ordinal is used instead of InvariantCulture, since it documents the '\0' behaviour.

FindPatternOffset is internal, so renaming its parameters doesn't affect external callers. I still want to check whether any caller in the project uses named arguments, because those would break. The other locals are method-scoped, so no other code is affected. The companion cleanups elsewhere follow the same naming scheme, so the style stays consistent.

Tests should confirm that behaviour is unchanged. FindPatternOffset should return 0 for an empty search or target string and should give the same offsets for hits and misses, with and without a nonzero target offset. The prefix comparison should still return true for an empty right string, and should still compare embedded '\0' characters ordinally. A failing _DBCREATE should still reach the error block with FuncSym set.